Protocol subclasses of SerialProtocol can only read responses through paths that expect data to arrive. Some exchanges need "collect whatever comes within a time window, possibly nothing" without treating silence as an error. Subclasses need a way to poll like that without throwing.

Today SerialProtocol's existing reading path builds a response and returns Response.ToArray(). Silence is probably a failure there, not a valid empty answer. Some devices answer optionally, and some leave stray bytes worth draining. For those cases a protocol wants to wait up to a caller-chosen TimeSpan and take whatever is there. Connection.CountBytesToRead is cheap, and at least TcpClientConnection returns 0 instead of throwing on a faulted socket. So I poll it under a Stopwatch, sleeping 1 ms between checks, until bytes appear or the timeout elapses. Then I read exactly that count with Connection.Read.

I don't want a blocking Read with the configured ReadTimeout. Read throws TimeoutException on a short read, and that is the case I want to avoid. It also needs a count up front.

Edge cases: a zero or past timeout checks only once. When nothing arrives, I allocate an empty array and call Read with it. I still need to confirm that every connection accepts a zero-length Read. The method returns only what was available at the moment the first bytes were seen, not everything that arrives later within the window. It should be protected, for subclasses.

A test should cover two things: it returns empty without throwing when the peer is silent, and it returns the bytes the peer sent.